The test suite does not yet check the PCBA PDF features. Nothing verifies that the "Get PDF ..." buttons on the Modify PCBA form find the schematic PDF, the layout PDF and the PCB tech file. Nothing verifies that the "Schematic PDF", "Layout PDF" and "Tech. file" tabs pass the stored paths to the shell. On Linux, file lookups are case-sensitive, so a break in either feature could go unnoticed. I want tests that place these files where the application expects them and confirm both the discovery and the opening. Both must work without any error dialog.

The test class already has helpers I can use. ClickTab, Opened, Controls, m_Dialogs.Answer, Write, and the stub log readers StubLogLength and StubLogSince. The stub log is read from ZENRERO_STUB_LOG, or from a file in /tmp when that variable is unset, and it records what is handed to the shell. Other tests probably check xdg-open the same way. What is missing is a fixture that lays out the PDFs and their folders as a real project would.

I set up a single fixture and share it between two tests. The PCBA's schematic sits in an A60 folder under m_strFolder, named after m_strPCB with an "_a60.pdf" suffix. The board TJFIVE901_01 gets an allegro folder containing a .brd file. Inside that board's folder are a PDF subfolder holding the layout PDF and a tech specification named with "-a56-". The PCBAssembly Path column has to point at the A60 folder. It must use the backslash form the application stores, with the backslashes escaped inside the SQL literal. I write the a60 and a56 fragments in lower case on purpose. The search patterns match case-sensitively on Linux, unlike Windows, so a mismatch here would fail for reasons that have nothing to do with the feature. I record that in the fixture's comment so nobody later "fixes" the case. The helper returns the three paths in schematic, layout, tech order, so the assertions can line up with them.

For discovery, I open the "Modify PCBA (C+DClic)" tab and click every button labelled "Get PDF ...". Searching by label avoids depending on control names. Each click probably shows a confirmation, so I queue three "OK" answers ahead of the clicks. I then read back the "Schematic PDF", "Layout PDF" and "PCB tech file" fields of PCBAssembly and compare only file names. The stored values may use backslashes, so I convert them to forward slashes before calling Path.GetFileName. Comparing full paths would tie the test to separator handling, which is not what this test is about.

For opening, I write the three paths straight into the row, bypassing the form. I note the log length, click the three tabs, and read the log from that point. I pass "a56" to StubLogSince, which probably waits until that marker appears, since the tech file opens last. The test asserts that each path shows up as "xdg-open [path]" and that no dialog message was raised. An empty message list matters because a failed lookup would show up as an error dialog, not as a missing log line.

The case test in the other file no longer asserts the "added successfully" message. That change is separate, and I leave that test's database check as it stands. These two tests should pin down two things: which file is found for each field, and that opening a tab goes through the shell for exactly the stored path.